The listener registrations for network responses are inconsistent. Some of them key on `ServerAction` values, some on `API`, and some on `EServerMessages`. This tutorial step is one of the places still using `ServerAction` for begin-move, scouting, global position and map responses. The project is moving to a single set of response identifiers, so every class should subscribe and unsubscribe with that one set. That keeps listeners matched to the responses the server actually sends. It also makes Init and Destroy pair cleanly, so a tutorial step never leaves a stale handler attached after it ends.

Init registers four handlers. `OnBeginMoveResponse` is a plain message listener. `OnScoutingResponse`, `OnGlobalPositionResponse` and `OnMapResponse` are after-listeners. Destroy removes the same four with the matching Remove calls. All of them currently key on `ServerAction.BEGIN_MOVE`, `SCOUTING_RESPONSE`, `GLOBAL_POSITION_RESPONSE` and `MAP_RESPONSE`. Other classes are switching to `ResponseConsts`, including TutorialState3, ConfirmActionDialogController and CombatController. If this file keeps the old enum, it probably stops matching whatever key the connection now dispatches on, or it stops compiling if the old type is retired. Either way, the tutorial step would silently miss its responses.

The fix is a straight rename of identifiers, with no change in which listener kind is used. BEGIN_MOVE stays a plain listener and the other three stay after-listeners, as the existing comment describes. The names have to be taken from `ResponseConsts` exactly as that class spells them. Begin-move becomes `BEGIN_MOVE_RESPONSE`. Map becomes `MAP_RESPONCE`, with that unusual spelling, the same way TutorialState3 uses `NEW_ROUND_RESPONCE`. Scouting and global position keep their `_RESPONSE` suffix. I keep Init and Destroy symmetric by using the identical constant in each Add/Remove pair. A mismatch there would leave a dangling handler after the step is destroyed, and nothing would flag it.

I also need to check that `ResponseConsts` is reachable from this file without a new using directive. The calls here pass the constants without an `(int)` cast, like TutorialState3 does, so I need to confirm the listener overloads accept them as they are. The remaining `ServerAction`, `API` and `EServerMessages` references elsewhere are part of the same sweep. A useful test would raise each of the four responses through the connection while the tutorial state is active and confirm that the correct handler fires. It would then raise them again after Destroy and confirm that none fire.